The CalDaemon code that writes and reopens the radiation calibration file no longer builds against the current shared interfaces. The calibration file lookup and the reload of the saved results file need to compile again so the daemon keeps working alongside the other callers being updated.

WriteRadFile passes `contents` by ref to tart.GetCalibrationFile. Later the code reloads SavedRadFile through IDocViewApp.LoadFiles, passing a single path string. Both calls no longer match the interfaces they call. GetCalibrationFile now takes its string as an out parameter, and LoadFiles takes an array of paths. Other callers across the solution are being moved to the array form too, so I follow the same pattern here. I wrap the one path in a single-element array rather than adding a helper or an overload just for this file.

Changing ref to out means the method itself must assign contents. The `string.Empty` initializer is now redundant but harmless, so I keep it. I still need to check what contents holds when GetCalibrationFile returns false, since only the true branch reads its Length. `app` is an `as` cast with no null check, and that is unchanged. A test should confirm that a saved rad file is reloaded as a Results document and that the calibration contents reach the write path.